The badge list in BadgeMineWindow shows each owned badge's name and whether it is worn, but not what the badge looks like. The icon slot stays blank, so players cannot tell their badges apart at a glance. Each owned badge should show its own picture there, the same artwork the preview uses for an owned badge. This includes its transparency and any animation frames. The existing test for the badge windows should also confirm that the right picture lands on the entry.

Today FillBadgeItemInfo looks up the entry's Icon as a UISprite and never sets it. It only fills LabName from info.name, toggles equipFlag from BadgeMgr.Ins.CheckBadgeIsInUse, and wires OnClickItem. BadgeInfo already carries a pic name. The badge art is a plain texture with a separate alpha texture and numbered frames under Badge/ and BadgeAlpha/, not a sprite in an atlas. So the sensible fix is to treat Icon as a UITexture and load the art the way the owned-badge preview does: the main texture, an alpha mask set through UITextureAlpha (added if the component is missing), and ImageAnimation.rebuild for the frames. Trying to fit this into a sprite name would not work with how the art is stored. The prefab's Icon probably needs to carry a UITexture rather than a UISprite, and that still needs a look.

There are some edge cases. Entries can be filled more than once, so the alpha component must be reused rather than stacked. A badge with no pic, like the test's 302, loads a path with an empty or missing name. The loader's behaviour there should be checked so a missing picture leaves the slot blank instead of throwing.

In the Badges test I give badge 301 pic = "star". I then assert that the Icon's UITexture mainTexture name starts with "star". I use a starts-with check and guard against a null texture, because the loaded asset's name may carry a suffix. I also update the test's comment to say each owned badge shows its picture.